The player skill states in this partial Player class fail to build. The decoy-dash enter logic and the ice sword summon state call helpers with argument names and a type that the project's APIs do not seem to provide. The class needs to compile again, with the decoy still spawning and dashing along the player's input vector and the ice sword's ignore modifier keeping priority 10.

On enter, the decoy dash state calls GetInputVector with the named arguments useWorldVector, dashIfPostAnim and allowStoredInputVector. It spawns the decoy through TransformObject.Instantiate. The ice sword state builds its BoolVarStatMod with a modPriority named argument. None of these seem to match the signatures in the project. GetInputVector probably takes no such parameters, TransformObject is probably not a type here, and the stat mod constructor names its parameter priority. The fix is to call the real signatures rather than add overloads that only exist to accept these names. So I call GetInputVector() with no arguments, use UnityEngine.Object.Instantiate (fully qualified so it cannot clash with System.Object), and pass priority: 10.

The main risk is behaviour. Before I trust the parameterless call, I need to check that GetInputVector's default result is the world-space vector the decoy offset expects. The spawn position is parent.transform.position plus that vector, and the decoy dashes along it. A test should check that the class compiles, that the decoy appears one input-vector length from the player, and that the ice sword modifier keeps priority 10.